When a part upload fails, the threaded uploader stops its pool of part workers, but the stop does not work on this runtime. Shutdown tries to abort each live worker thread, and the runtime cannot abort threads. So the call does not actually stop the workers, and queued parts can keep being picked up after the upload has given up. We want Shutdown to return only once every worker has stopped, without starting any part that was still waiting in the queue. That way a failed upload really stops and sends nothing more.

Both shutdown routines work the same way today, the one in the RestApiV1Client threading namespace and the one in MultiThreaderBase. Each makes up to five passes over the executed threads, calls Abort on any that is alive, and swallows per-thread exceptions. On this runtime Abort cannot stop a thread. The call probably throws, the exception is caught and ignored, and the loop moves on. The threads keep running and keep taking new items off the queue, so Shutdown returns with workers still busy and parts still being sent.

Since a thread cannot be forced to stop, the only honest fix is cooperative. First I clear the thread queue with ClearThreadQueue before the loop, so no waiting item gets started. Then I replace Abort with Join, so each live thread is awaited until it finishes its current item and finds the queue empty. I keep the five-pass loop and its alive flag as they are. After a Join, a second pass finds nothing alive and ends. A cancellation token threaded through the items would be more thorough, but IThreadQueueItem.Execute takes no token. Clearing the queue and joining is the smallest change that gives the promised outcome. The edge case is an item that never finishes: Join then blocks forever. I accept that rather than return while workers are still running. The doc comments on both classes need to say this.

The test uses a one-thread pool with three parts. The first part signals that it has started, then blocks on a gate. A background task opens the gate a moment after Shutdown is called. The test then asserts that every thread is dead when Shutdown returns. After the gate opens and a short wait, it asserts that exactly one part ran. That pins down both halves: Shutdown waits for the in-flight part, and it drops the queued ones.